The mod's settings cannot be changed from inside the game today. Players should get a tab in the game's Option Window that opens a page with the mod's settings and keeps those controls up to date, so tuning does not mean leaving the game.

The plugin's startup applies each Harmony patch class in its own try/catch. Each block logs a boxed banner before patching and a boxed error banner with the exception if the patch throws. Nothing patches UIOptionWindow yet. So the new OptionWindowPatches class, whose postfix on _OnCreate builds the tab and the page, would never be applied.

I'm adding one more block in the same style, after the existing ones and before the vessel build variant line. I'm not folding it into an earlier block, because a failure in the UI patch must not keep the mechanics patches out, and the other way round. The postfix already returns early, with a warning, when "tab-line" or "details" is missing or no font is ready. The outer try/catch only has to cover Harmony itself failing to apply the patch. A test should check that the options tab appears once the window is created, and that a failed UI patch still leaves the other patch groups working.